The JSON loader in ManagerToggleGroup reads each row through a pile of numbered temporaries: data_0 for "Sort", then data_1 to data_8 in the Hair branch and data_1 to data_6 in every other branch. Because the numbers mean different keys in different branches, a reader has to scroll up to learn which field is which, and adding or reordering a field invites a mismatch. I want each field read by its key right where its value is used, and the loaded items must stay exactly the same: same fields, same parsing, same failures on bad data.

Right now the loader in ManagerToggleGroup handles each row the same way. It pulls data["Sort"] into data_0 and turns it into the string sort, then branches on that value. The Hair branch fetches eight JsonData values into data_1 through data_8 ("No", "Name", "Icon", "isAnim", "Bang", "HairBefore", "HairBehind", "Introduce"). Only after that does it convert them, running int.Parse on the text of "No" and "isAnim" and calling ToString on the rest. FaceWings, Coat, Shirt, Bottoms, Socks, Shoes, Hat, Necklace and Handheld follow the same pattern with six temporaries, and in those branches data_5 is "Resource".

The trouble is the naming. data_5 means "Bang" in one branch and "Resource" in nine others, so no line that uses a temporary tells you what it holds. Each temporary is used exactly once, a few lines after it is fetched, so the two-step form adds length without adding meaning. I am replacing each pair with a single expression that indexes data by key and converts on the spot, for example int.Parse(data["No"].ToString()). The named locals (no, name, icon, isAnim, resource or bang/hairBefore/hairBehind, introduce) and the assignments onto the item object stay as they are.

I am not merging the ten branches into a shared helper, even though the repetition suggests it. Hair, Makeup, Coat, Shirt and the others are separate types. Whether they share a base class with no, name, sort and the other fields still needs a look, and changing that is a bigger step than a readability pass should take. Turning the if/else chain into a switch would also be a separate decision. Keeping the change mechanical means I can check it line by line against the old behaviour.

One subtle difference is evaluation order. Before, every key lookup in a branch happened before any parse. Now the lookups and conversions interleave. So if a row has both a missing key and a non-integer "No", the exception that surfaces may differ. Either way the row throws, and the existing comment still holds: a non-integer "No" or "isAnim" stops the rest of the load. The item's fields are assigned only after all the locals are computed, both before and after, so an item is never left partly filled. Rows whose "Sort" matches none of the names still fall through without error, and "Sort" is still required on every row.

Other loaders in the project use a similar temporary-per-key pattern: the level loader reading "StarStandard", "StarMatchNum" and the rest into numbered temporaries, and the monologue loader reading "Content" into a temporary named id. They get the same treatment so the codebase reads consistently. In the level loader I also rename the star list to say what it holds, and in ManagePhoto and ControllerGrade I drop locals that are never read, such as an unused component lookup and discarded tween handles. None of those should change behaviour either.

A test should load a fixture containing one row of each sort and assert that every field of each resulting item (no, name, sort, icon, isAnim, the sprite names and introduce) matches what the loader produced before. It should also check that a row with a non-integer "No" still throws and that a row with an unknown sort is still skipped without adding anything.